Switching the language from the Language menu is fragile when the form holds unusual input. If a field has been flagged by validation, for example a unit efficiency of 150, or a field such as pump depth holds text that is not a number, changing the language can fail instead of rebuilding the window. The window should always come back in the chosen language. Numeric values the user typed should be kept, and a non-numeric entry should fall back to the value read last. Users should not lose their work or hit an error just by changing language.

When the language changes, mnuLanguage_Click calls AssignInputs and AssignSettings, clears this.Controls, and runs InitializeComponent and SetupValidations again. Those assign methods parse the field text. If a field holds something like "abc", that parse probably throws a FormatException, and the exception escapes the menu handler before the window is rebuilt. Clearing the controls also only detaches them. A field flagged by validation still has a blinking error icon on a timer, and that icon probably keeps running against a control that has left the form.

I could validate every field before allowing the switch, but that blocks a harmless action because of bad input. Instead, I'll catch the FormatException around the two assign calls, so a non-numeric field keeps the value read last. Before clearing, I'll copy the old controls into an array and dispose each one after Controls.Clear(), so no error icon outlives its control. Calculate gets the same treatment: it should report a FormatException in lblError the same way it reports a QRodCriticalException.

The test opens the form under en-US. It sets txtUnitEfficiency to "150" and runs it through the validation helper, then switches to Spanish. It checks that lblPumpDepth changed and that the efficiency still reads "150". It then puts "abc" in cmbPumpDepth, switches back to English, and expects the original label and the original depth. After each switch it should pump Application.DoEvents for about a second so the blink timer gets a chance to fire. Finally it restores the UI culture and clears the "Language" registry value, so later tests are not affected.